In GetAllDataInGeneralWithPrinter, the two paging counters have swapped names: itemsTotal holds the rows read so far and itemsRead holds the total reported by the service. A comment has to warn readers about this, and the loop condition reads backwards. The names should match what each variable holds, so the paging logic can be read and maintained safely. The method's behaviour must not change.

Today the method starts itemsTotal at -1 and itemsRead at 0, so the first pass always enters. Each pass fetches page pageNumber inside the while condition and then tests itemsTotal < itemsRead. In the body, itemsTotal adds documents.Count to itself, skipping the -1 start value on the first page, and itemsRead is set to response.TotalItems. So itemsTotal is really the running count of rows read and itemsRead is the service total. The comment above the loop has to say "despite their names", which shows the naming is the trap. I could leave the names and keep the warning, but a comment that apologises for the code is weaker than fixing the names. So I swap the two identifiers everywhere: in the declarations, the loop test, and the two assignments.

The start values stay with their roles. The row counter still starts at -1 and the total still starts at 0. That keeps the first pass entering and keeps the -1 guard on the running sum working the same way. The loop condition becomes itemsRead < itemsTotal, which is the same comparison under the new names. Control flow stays the same, including the order of fetching before testing. Changing when the loop stops would be a separate piece of work, not part of this rename. I also reword the comment to drop the "despite their names" caveat while keeping the 650-row example, which still holds. Nothing else in this method uses these locals by the old meaning, as far as I can tell. A check should pin down that a 650-row run with pages of 300, 300 and 50 issues the same page requests in the same order as before, and prints the same rows.